The serial and chart tests repeat the same handful of lines in several places. In a few tests they read a message box's text and then press OK. In others they query the counter, answer an erase prompt with Yes and click the Erase menu. Each copy is written by hand, so it is easy for one to drift from the rest, and the tests are harder to read than they need to be. I want each of these steps written once and reused, with every test still checking exactly what it checks today.

Right now QueryNeedsAPort passes Bench.OnModal a multi-line lambda. It pulls the text with Bench.MessageBoxText, stores it in a local, and clicks "OK". Two chart tests pass that same lambda as the message-box handler when they call Chart. Separately, EraseEmptiesTheCounter and UploadReportsReadingsThatDoNotComeAsNotReceived both begin by calling Query(b), registering a modal handler that clicks "Yes", and then calling b.Form.mnuErase.PerformClick(). Nothing is broken. The problem is duplication inside the test files.

For the message box, Bench is the right home, because the chart tests use the pattern too. I'll add a shared Acknowledge on Bench. It takes an Action(Of String) that receives the text and returns the Action(Of Form) that OnModal and Chart already expect. Returning a handler is a better fit than a Sub that registers it, because Chart receives the handler as an argument rather than calling OnModal itself. The callers still capture the text into their own local, for example Sub(m) message = m, so their assertions stay as they are. The erase sequence only appears in the serial tests, so a private shared helper in SerialTests, EraseAnsweredYes, is enough. It must keep the order the same: Query, then register the Yes handler, then click Erase. The handler has to be in place before the click raises the modal.

The tests should pin the same things as before. QueryNeedsAPort should still capture "You must select a COM port first" and find mnuUpload disabled. The erase test should still see the success status and 000 datapoints. The upload test should still list the "not received" lines in the same order. Behaviour of the form itself is untouched, so every assertion stays as it is.